The stage test classes each carry their own copy of two small helpers. One reads a progress flag from StageSaveFlag by name through reflection. The other asserts that no printed line mentions "Exception". JointStageTests1, MinamiNagaraStageTests, MikoStageTests and TaroStageTests each redefine one or both of them. Other test classes write the DoesNotContain assertion inline. The copies can drift apart, and every new test file has to paste them in again. The wanted outcome is one shared way for all tests to check for exceptions and to read a flag by name, with no test changing what it asserts.

At present JointStageTests1 declares a private static Flag(string) that looks up a public static field on StageSaveFlag by name and casts its value to int. It also declares NoErrors(Play), which asserts that p.Lines contains no line containing "Exception". MinamiNagaraStageTests has the same check under the name NoException(Play). MikoStageTests and TaroStageTests each carry their own Flag. GachaTests, JointStageTests2, Stage12Tests and SceneScriptTests write the DoesNotContain call out in full. These are the same check under different names, and that makes it easy for one copy to drift, for example by matching a different substring.

Both helpers belong on Play, the harness every test already holds. The exception check reads Play's own Lines, so it fits as an instance method, and p.NoException() reads naturally at the end of a test. Flag does not depend on any run state, only on StageSaveFlag, so I'll make it static on Play rather than an instance method. That way a test can call it even where no Play is in scope, and it keeps Flag's current signature. I considered a separate static helper class, but Play is already the single import tests share, and Printed(string) already sits there as a similar small convenience. I'll add short doc comments so it is clear the check covers the whole run so far, not just the last Do call.

The behaviour has to stay identical. The new NoException uses the same Contains("Exception") predicate over Lines. Flag keeps the same reflection and the same int cast. A misspelled flag name will still fail with a null reference from GetField, just as it does now, so no failure mode changes. Because Play's file probably has no "using Xunit", I'll fully qualify Xunit.Assert in the new method.

Then I'll strip the local Flag and NoErrors/NoException declarations from JointStageTests1, MinamiNagaraStageTests, MikoStageTests and TaroStageTests. Calls become Play.Flag(...) and p.NoException(). The inline assertions in GachaTests, JointStageTests2, Stage12Tests and SceneScriptTests switch to p.NoException() wherever they check p.Lines. TaroStageTests checks a local lines list gathered from Do rather than p.Lines, so its DoesNotContain stays as it is. MikoStageTests keeps Said and Walks, which are specific to it.

No new test is needed, since this is a refactor. The existing stage-clear theories already exercise both helpers: Flag before and after the clear delay, and the exception check at the end. They should pass unchanged, which confirms that the shared helpers keep the old semantics.